The print preview and actual printing (for example to a PDF printer) can split a memo into a different number of pages. The preview's page total can then disagree with the real printout. Preview and print should count and break pages the same way, so the preview can be trusted.

Right now panelPreview_Paint counts pages by calling getTotalPageNumber on the panel's own Graphics, using the shrunken preview area and previewshrinkPercent. DrawText then measures line fit with whatever Graphics it is handed. Screen and printer Graphics differ in resolution and text metrics, and scaling the font by the shrink factor rounds differently. So the breaks, and the "/ N" label, can drift from what printDocument_PrintPage produces. I don't want to tune the scale factor. I'll measure on one fixed off-screen Graphics in points (measureGraphics), at full size, against the same page rectangle from GetDrawArea that printing uses. The preview then draws at scale 1 and gets its shrink from TranslateTransform and ScaleTransform. DrawText should draw only the Substring up to linesFilled, so the renderer can't fit a different amount of text than was measured. In printDocument_PrintPage, the inline paper and margin math gives way to GetDrawArea.

The test should take a text just over three pages (3 * perPage + 1). It should check that printDocument.Print fires PrintPage exactly 4 times. After painting the preview onto a bitmap Graphics, labelTotalPageNumber should read "/ 4". The zoom test also needs to reset its combo box to 100%, because an earlier test can leave a different zoom saved in the config.